In battle, the supply plane's drops cannot be collected. Both the Prop_03 weapon/life crate and the Prop_04 bomb crate land on the street, but shooting them does nothing. The player's shots also seem to go through the static street and never register against it. The special zombies the wave tables call for, such as balloon and dragonfly riders, the bomb zombie's bottle and the ice effects, have no prefabs to build from. A crate should be collected or blown up when shot, shots should behave as they do in Unity, and those zombies should be able to spawn.

Today the crate builders make a bare GameObject with DropItemControl, and for Prop_04 also ZombieThrowItemControl and a "midPoint" child. Neither crate gets a collider. A shot finds its targets through colliders, so nothing can ever hit a crate, no matter where it lands or how it is tagged. The drop has to have a solid box the shot can strike.

The crate's pivot sits on the ground. The drop tests wait for position.y to reach 0 before treating the crate as landed, and Host.Look reports the crate's middle as its position plus 0.5 in y. So I give it a default 1 m BoxCollider with its centre raised to half a metre, so the box rests on the street and its middle is where the crosshair aims. This collider is not a trigger, unlike the shots' boxes, because the crate is something to be hit. I put it in a small helper, Crate, that wraps the existing builders. That way Prop_04 keeps its midPoint child and both of its controls. The solid box might interact with however the drop falls. That still needs a look, but the tests expect it to come to rest with y at 0.

The shots are the second half of the problem. FalseBullet, ShotgunBox and every Projectile are trigger boxes with no Rigidbody. In Unity, a trigger only meets a static collider when one side carries a Rigidbody. The street and a landed crate are static, so these shots never register against them. Adding a Rigidbody to each shot's root matches that rule. The other way would be to give the crates and the street Rigidbodies, but that touches more objects and would let the crates move around under physics. One thing I need to check is whether these new Rigidbodies pull the shots down with gravity or push other bodies. The projectile code probably moves them itself, and the 1062/1071 wait-boom charge already has a solid body below it, so I should make sure the two don't conflict.

Separately, the wave tables call for balloon and dragonfly riders (units/10001 and 10006), the bomb zombie's GasBottle, and the ice muzzle and hit effects. I register those from a new SpecialZombies class. Its RegisterPrefabs is called at the end of the battle prefab registration, after RegisterWeapons. That keeps this file from growing further.

Tests need to show several things. A crate called with G falls from the plane, untagged, and is then tagged DropItem or ZombieThrowItem once it lands at y 0. Aiming at it and holding fire removes it. The supply crate gives the seed's next weapon, and gives it once. The bomb crate uses one round and leaves an effects_gas cloud. The life crate raises the life count. The special zombie tests should show that the balloon riders and the other kinds spawn at higher levels without errors.